Whenever the overview computes default positions for manual layout, or resets manual positions to the automatic layout, it switches the layout mode to PipeImportance and back again. Each switch also resets the zoom. The user's zoom is lost and the view may jump for no visible reason. These temporary switches should be invisible: no zoom reset and no intermediate redraw.

Two places in this file lay out drawings in PipeImportance mode to get default positions, because LayoutDrawings works from the current mode. One is the code that fills in missing manual positions. The other replaces every manual position with the automatic layout. Both call SetLayoutMode with resetZoom: true on the way in and again when restoring previousMode. So a purely internal calculation resets the user's zoom twice and may redraw in a mode the user never picked.

What these callers want is a silent mode switch. I'm changing SetLayoutMode's optional parameter to suppressDraw. Both call sites pass suppressDraw: true, and the comment that described the zoom reset now says no redraw happens either time. The callers in ProjectOverviewControl that used keepState: false must become suppressDraw: false, so their visible reset-and-draw behaviour is kept. I still need to check SetLayoutMode itself so that a suppressed switch neither redraws nor touches zoom, and to check any positional callers such as the drag handler that passes true. A test should switch to Manual, set a zoom, trigger EnsureManualPositions and the reset-to-automatic path, and confirm the zoom and mode are unchanged and no intermediate draw happened.